Deleting an external line always deletes its gateway, even when other lines still use that gateway, so those lines are left pointing at a gateway that no longer exists. Deleting a line should remove the gateway only when no other line uses it.

Right now the line's `Delete` removes the line, its DN and its gateway together in one `WBatchUpdater` commit. It calls `_myGateway.deleteBatch(updater)` without checking anything. That suits a gateway owned by a single line, but it breaks a gateway shared by several. I'll guard the gateway delete with a check on the native gateway's `list_externalline_fkidgateway`: only delete when every line in it has `_myObj.ID`. This runs before the commit, so the list probably still contains the line being deleted. An empty list also passes `All`, so the old behaviour stays for a gateway that only this line uses. I prefer this to a separate cleanup step because the delete stays a single commit.

In the tests I'll create a second line, "4005", on the same gateway and delete it. Then I'll assert that "4001" still reports "D-line-gw". After that, the existing `read.Delete()` must still remove the gateway once its last line goes. In the same fixture I also want to pin down that setting `DNRanges` and `DNGroups` to null leaves them empty rather than null. I still need to check that those setters actually handle null that way.